Cleaning up a system folder hangs or overflows the stack when types inside it use each other, for example two data types that reference one another. Such a cycle should finish and be judged correctly. If nothing outside the folder uses the cycle, all of its types are unused. If any of them is used, none are.

For a type, the usage check walks every block from InterfaceModelHelper.EnumerateBlocksWhereInterfaceIsUsed and probably recurses into users that sit inside the same folder. The element only goes into unusedBlocks at the very end, once no usage was found. When A's check reaches B and B's check reaches A, nothing ends the recursion. I expect the early exit above this code consults unusedBlocks, so I still need to confirm that it returns "not used" for an element already in the list. I will add the element to unusedBlocks before walking its users. That way a cycle sees it as unused and stops.

That assumption can be wrong. Anything judged unused during the walk may have been judged only because of this element. So when foundUsage ends up true, I record the list length on entry and drop every entry added since then, including the element itself. This removes more than strictly needed, but a wrong removal from the list only keeps a block. A wrong entry would delete one. Whether elements outside the type branch can still end with foundUsage false also needs a look, because those would no longer be added to the list. Tests: a mutually using pair with no outside user ends up with both unused and no overflow. The same pair with one outside user ends up with neither in the list.